The edit-flag enums in the data object libraries now use unified member names: Deleted, NotRegistered, Registered, Appended, Modified. The V4.0 to V7.19 user-authentication converter still refers to the old names, so it no longer builds. It needs to build again and keep choosing exactly the same destination slots and source entries as before, so that converted user-auth data stays the same.

In its first pass, the converter goes through destList and records the indices of slots flagged Delete or Unregistered. It appends each match to EditFlagAddToregistered, and that array stays null when nothing matches. In its second pass, it takes each source entry flagged No_Change, Add or Change and calls ConvertItem to write it into the next recorded slot, then increments intConvertedCount. Entries with any other flag are skipped and take no slot. The enum members behind both switches have been renamed, so both case lists reference names that no longer exist.

The fix is a one-for-one rename: Delete→Deleted and Unregistered→NotRegistered on the od side, and No_Change→Registered, Add→Appended and Change→Modified on the id side. The switch structure, the slot collection and the ordering all stay as they are. The one point to verify is that each new member carries the same underlying meaning (and probably the same value) as the old one. Otherwise the rename quietly changes which slots get filled. A test should feed mixed flags on both sides and check which destination indices receive which source items. It should also cover the case where no destination slot qualifies, so the null index array is never read.